In the media browser's grouping combo, navigating to a category whose trees are not built yet reports FileName as the group key. The combo has no row for that key. The combo should show no selection in that case rather than misbehave.

Today UpdateSelectionFromGroupKey clears the selection only when GroupKey is None. For any other key it assumes the key is available and moves on to pick a row from _groupKeys. Its comment says an unavailable key is a problem because it still holds a row index from an older rebuild. The navigation can report FileName for a category whose trees are not built yet, and that key has no entry in _groupKeys. The code past the early return then either fails the lookup or picks up an index that does not match the current rows. I can't see that lookup, so I still need to check exactly how it behaves.

The simplest fix is to widen the existing early return so it also covers a key that _groupKeys does not contain, and set SelectedIndex to -1 in that case. I prefer this over special-casing FileName, because any key without a row should clear the selection the same way. I will update the summary comment to match. A test should set GroupKey to a key that has no row and expect SelectedIndex to be -1. It should also check that a key that is present still selects its row.